The dragon's world-space health bar shows its back to the player. The code turns it toward the camera every frame, but the bar ends up mirrored or unreadable. It should face the camera properly, so the dragon's HP can be read during a fight.

Right now Update calls canvas.transform.LookAt(Camera.main.transform.position). That points the canvas's forward axis at the camera. A Unity world-space UI is drawn on the side its forward axis points away from, so aiming forward at the camera shows the viewer the back of the UI. I could rotate the canvas 180 degrees after the LookAt, or use a rotation from the camera-to-canvas direction. The simplest fix is to keep LookAt and aim it at the point mirrored through the canvas, 2 * canvas position minus camera position. Forward then runs from the camera through the canvas. I'll also reword the class summary to say which side the UI shows on.

A test should check that, after a frame, the bar's position plus its forward vector lies farther from Camera.main than the bar itself. That pins forward as pointing away from the eye. The dragon fight test is a natural place for it.